The team room search window no longer lines up with the shared text input control. It still reads and writes the password box through the control's old lowercase text and limit members. The other room setup screens use maxLength or members with unclear names for the same things. The search window should use the input control's current property names for the password text and its character limit. It should keep the same behaviour: the length check, the error message, and saving and restoring the last search. All password screens should then speak to the control the same way.

Today this window reaches m_pass through its old members in several places. It reads text and limit. isCheckPasswordErr flags an error when the password is non-empty and its length differs from limit, and the error dialog formats that same limit into the message. When searching, the request's pass field is filled from text. On save, text goes into the "teamlo_roomsearch_password" PlayerPrefs key. On load, that key is written back into text. After the reset, the initial setup calls inputLimitedUI with the current text, so a restored password can still disable the filters.

The need comes from the input control itself. The shared control now exposes the password as Text and the limit as maxChars, and the old member names here probably no longer exist on it. The room setup screens have the same problem. One uses maxLength and text, another uses ixc and ixd, names whose meaning is unclear. I could add alias properties to the control so the old spellings keep working. That would preserve three or four spellings of the same two concepts. I'd rather move every caller to the single pair Text and maxChars, so this window and the setup screens read alike. That means the setup screens are updated alongside this one.

The main semantic risk is the limit. The old check depended on limit being the configured password length. maxChars has to carry the same value for this field. The setup screens assign maxChars explicitly in DoInitialize, but this window has no such assignment in the parts I'm touching. I still need to confirm that m_pass gets its limit from somewhere. If maxChars stayed at a default, every non-empty password would fail the length check, and the dialog would show the wrong number. An empty password must keep passing, because the check requires a length above zero. The order in the setup code stays as it is: loadSave, then inputLimitedUI.

A test should pin down a few cases. An empty password searches with no error. A password whose length equals maxChars is accepted and sent as pass. A shorter non-empty one opens the error dialog quoting maxChars. Saving and reopening the window should restore the password through Text from PlayerPrefs, and a restored password should still disable the limited filters.